MLAttribute refers to attribute data source types and attribute format IDs by names that the shared enums AttributeDataSourceType and AttributeType in DravoVio.Common do not define. It cannot compile against them. Those names need to resolve to the existing values, so the attribute code builds without changing what any value means.

Today AttributeDataSourceType holds Temperature = 0 up through Flow, plus UnDefined = 9. AttributeType numbers its formats from 1 to ATT_UINT_10 = 16, so that a default of 0 matches no member. MLAttribute uses other names for the same things. It calls the source types NOT_APPLICABLE, TemperatureActual and EconomizerFlow, and it calls format IDs 1 through 16 Byte, Decimal, BitEncoded and so on up to FixedPoint10. I could rename every use in MLAttribute, but the data packs and callers probably store these as integers, so keeping one set of numbers matters. Adding the missing names as aliases of the existing members is the least disruptive fix. It is the same approach the other shared enums are taking for their callers' names.

The format aliases must line up exactly. Byte starts at 1, and each following name counts up implicitly until FixedPoint10 lands on 16 next to ATT_UINT_10. The misspelt BigEndiean is kept because MLAttribute uses that spelling. Because aliases share values, ToString and Enum.GetName may return either name for a value, and any code that switches on these members could hit duplicate cases; that still needs a look. A test should pin that the format IDs decode correctly through MLAttribute, for example float with 9, hundredths with 6, a big-endian word with 2 and ASCII with 11.